In the clock sync settings, choosing a day that no longer fits the selected month (for example day 31 after switching the month to April) and pressing Set Time throws an unhandled error. The panel should instead show a clear "date is not valid" message and send nothing to the appliance. Separately, a failed send with no exception attached should still show a useful error message instead of failing itself.

Right now SetApplianceTime sets IsSettingTime to true, clears the previous outcome, and then calls GetSetTime(), which probably builds a DateTime from the separate year, month and day fields. When the day does not fit the month, that call throws a FormatException, so the command blows up and IsSettingTime stays stuck at true. I'll catch FormatException around GetSetTime(), set SetTimeHasError and the message "Failed to set appliance time. The date is not valid.", and return before any SetTimeCommand is built or sent. I'm moving IsSettingTime = true to after a valid time exists, so the busy state never turns on for a send that never happens. Clamping the day is the other option, but quietly sending a different date than the one the user picked seems worse than reporting it. I still need to check that GetSetTime throws FormatException and not ArgumentOutOfRangeException.

In the continuation, the error branch dereferences op.Exception even when op.Result.Error is set without an exception. That gives a NullReferenceException inside the continuation. I'll fall back to op.Result.Detail. Tests should cover three things. First, April 31 gives the validation error, sends nothing and leaves IsSettingTime false. Second, a valid date still sends as before. Third, an error result with a null exception shows the detail text.